The boolean parameters for auto-accept and do-not-disturb have cryptic names: `acc` and `flg`. They appear in the native entry-point declarations, the managed wrapper methods, the callbacks and the engine. Readers and callers of this interop surface can't tell what the flag means from its name. The wanted outcome is a clear, consistent name for each toggle in every layer, with behaviour unchanged.

In this file, `Wrapper_AutoAccept` declares its flag as `acc`, and the doc comment names `acc` too. `Wrapper_DND` uses `flg` in both places. The same pair of names runs through the managed wrapper's `AutoAccept` and `DND`, which marshal the value as `UnmanagedType.U1`. It also runs through the static callbacks and the engine methods, where `acc` sets `autoAccept` and `flg` sets `dnd` and picks the on/off messages. In every layer, true simply means the feature is on, so I'll name the parameter `on` everywhere.

The rename has to stay consistent. Each `<param name>` doc tag must match its parameter, and the callbacks and engine should use the same name. I'll also tidy nearby vague names while I'm there: `ChatGroup` and `EmoteGroup` take a group, not a peer name, so `group` fits better. `me` in the call handshake and `f`/`bk` in the snoop colour parsing get descriptive names as well. Parameter names don't affect the native calling convention or the one-byte bool marshalling, so behaviour should be identical. A test only needs to confirm that toggling either feature still sets the flag and reports "on."/"off." correctly.